The pin-number check in the parts object dialog uses the edit-symbol dialog's rules and treats each pin as an AbstractPin. It should validate symbol pins with the same rules used when a symbol is saved, so both paths accept and reject the same pin numbers.

The loop collects pin numbers into stringList. In the non-skipped branch it holds each pin in a local typed AbstractPin and hands it, with its split strings, to a Create call. As the comment says, validation also rewrites the pin's number into its normalized joined form. After the loop, StringChecker.IsWrongPinNosFromEditSymbolDialog checks all numbers at once and supplies the message for the error it builds. This dialog is really validating pins that belong to a symbol. The rules it should match are probably the ones applied on save, so the check should call IsWrongPinNosFromSaveSymbol instead.

Typing the local as SymbolHasPin makes it clear that only symbol pins come through here. That depends on pin already being that type, which I still need to confirm. I also need to check that Create accepts a SymbolHasPin. The save-path checker has to take the same IEnumerable<string> and out message signature. A test should feed duplicate and malformed pin numbers and confirm the error and message match what saving a symbol produces.